Typing `mapfog` with no value inside a map that sets its own fog shows the console's scale, not the fog actually in effect. `boomcourse` without arguments only prints the report instead of building and loading the course. Both should do what users expect.

In the `mapfog` handler, setting a value stores it in `FogPatch.MapFogScale` and clears `MapSession.MapFog`, because the console overrides the map. The message, though, always prints `FogPatch.MapFogScale`. So a bare `mapfog` in a map tagged with its own fog (say 0.8) reports the wrong number. I'll print `MapSession.MapFog ?? FogPatch.MapFogScale`. That shows the map's value while it is active and the console value once it is overridden, since an explicit value nulls the map setting. A test should load a map with "fog 0.8", type `mapfog`, and expect "Map fog = 0.8x the game's fog".

The `boomcourse` handler only generates a course for the "test" argument; otherwise it calls `BoomLog.Report()`. That duplicates `boomreport` and also leaves `BoomCourse.TestMode` stuck at true after a test run. I'll set `TestMode` from the argument on every call and always generate and load the course, leaving reporting to `boomreport`.